The front-end tests skip several things visitors rely on, so regressions in them would go unnoticed. The company title must stay in the page title after the login postback. Opening the bare site root must show the same home page as Default.aspx. The home search must send the visitor to error page 6 for the two inputs it should reject: "12" under search type 0, and an empty box under type 1. A payment method switched off in the back office must not appear on the home page. The pay page must link to Alipay, NetPayWangYin and bill.

The front-frame tests already cover a lot: login sets the UserName cookie and greets the user, the home page lists studios and orders, the search box redirects, and both the home page and the pay page list payment methods. They only check the easy path, though. The home-page test loads Default.aspx by name. The search test rejects only one input, an empty box under type "0". Nothing checks that a disabled payment method disappears from the home page. On the pay page the tests check payment text but not the links to the other ways to pay.

I'll start with login. The title comes from CompanyTitle in wan_Company. A postback is the kind of path where a title set only on first load could be lost, so after Login I read the column and assert the page contains "<title>" followed by a newline, a tab and that value. I strip carriage returns from the page first so line endings don't matter. Other tests in the suite now open the home page as new Browser().Get(""), so the home-page test should load the empty path too. That proves the root resolves to the home page instead of a directory listing or an error.

For the search, I don't want two near-identical blocks, so I loop over pairs of search type and text: ("0", "12") and ("1", ""). Each pass reloads Default.aspx, posts with __EVENTTARGET set to lbSearch, and expects /Error/Msg.aspx?ErrorUrl=6. I'm not sure why "12" is rejected under type 0. Probably it is too short or malformed for that kind of search. I'll pin the observed redirect and not guess the rule. The existing type-"2" case with "123456" still expects GameSearch.aspx?QQ=123456, so I'm checking both an accepted and a rejected input.

The payment-visibility check has to change a shared row, so it needs cleanup. The flag reads backwards. The pay-page test already treats rows whose IsDisabled is not 1 as hidden, so setting PaymentID 3 to IsDisabled=0 is what hides it. I'll make that update, load Default.aspx, assert the row's PayMentDetail is absent, and set it back to 1 in a finally block so later tests still see it. One caveat: if another row has the same detail text, the check would fail for the wrong reason. That is worth watching but fine with the seeded data. On the pay page I only need to loop over Alipay, NetPayWangYin and bill and assert each href to the matching .aspx page exists.

These are tests only. Other suites are adding similar checks at the same time: order and net-pay links, home-page pictures and ad script, paging totals. So the pages behind them may need fixes wherever an assertion fails. I'll run the whole set against a seeded database and fix the page code where a new assertion turns up a real fault, not loosen the test.